The generated C# in the battle gadget classes and elsewhere is full of redundant casts. Closures are cast to `haxe.lang.Function`, numeric fields are cast to `double` before being returned as `object`, and nulls are cast to `object[]`. This makes the reflective accessors hard to read and review. The code should read cleanly with no change in behaviour.

In this gadget class, the reflective getters switch on a field hash. For method names such as `execute` and `isBlocked`, the getter returns a `new global::haxe.lang.Closure(...)` wrapped in an explicit `(global::haxe.lang.Function)` cast. The numeric-field getter returns `chainPercent`, `chainRadius`, `damage`, `maxChainCount`, `explosionRadius` and `explosionDelay` each wrapped in `((double) (...))`. I'll drop the function casts, since a `Closure` probably already is a `Function`. I need to check that it derives from `haxe.lang.Function`, because otherwise the return type won't compile.

The double casts need more care. If any of those fields is an `int` and the method returns `double`, the implicit widening still converts it, so behaviour holds. If the method returns `object`, removing the cast would box an `int` instead of a `double`, and callers that unbox as `double` would break. I need to confirm the declared return type and each field's type before stripping them. The same cleanup applies in the other gadget, the finish checkers, the effect player and Date: unneeded `(object[]) null` arguments, `(int)` case labels and exception casts. A test should read each field reflectively and compare the value and the runtime type with the values before the change.